SysFx no longer compiles against the current shared config library. It still imports the ClientHelper namespace and compares a combat skill's rarity using CombatTurn._Rarity. The file needs to build again, and the quality label must still appear only for skills of the top tier.

In SysFx, the skill-icon code looks up a CombatTurn by skillID through ConfigDatabase.actionConfig. It hides the quality label unless skillItem.Rarity equals (int)CombatTurn._Rarity.Blue. The file also has a using ClientHelper. Other files are being updated for the same reorganisation. Equipment type constants now sit directly on EquipmentConfig, strings come from ConfigDatabase.stringsConfig, and the ClientHelper import is dropped elsewhere too. So this file probably breaks on both the import and the _Rarity reference.

I'll remove the ClientHelper using. I'll compare Rarity against EquipmentConfig._QualityType.Rare, which I take to be the shared quality scale that the old Blue tier maps to. That mapping is an inference, so I still need to check that Rare is the value the Blue tier corresponds to. I also need to check that Rarity's type compares directly, since the old code needed an int cast. To test it, a Rare skill should show the label and any other rarity should hide it.